Any bullet damages any aircraft it touches, whichever side fired it. When our jets take off in line and head for the enemy, a trailing jet's nose gun can shoot down the wingman in front of it. Friendly fire like this makes the flight scene behave wrongly. A bullet should damage only aircraft of the opposing side. Our bullets hit enemies, and enemy bullets, including the AA guns' rounds, hit ours. Bullets from an aircraft's own side should do nothing to it.

Today Ctrl_Aircraft_FA takes 5 HP whenever the collider it meets carries a Bullet_FA component. Every aircraft's Gun child fires the same bullet prefab, weapons[0]. So nothing records who fired a bullet, and our own fighters flying in line can down each other. The AA bullets are built separately in another setup. They probably need the same treatment so that they keep hitting our aircraft.

I plan to build two bullet prefabs from one helper: an "OurForcesBullet" and an "EnemyBullet". Each gets its own tag but the same rigidbody, the same radius 6 sphere and the same 1500 speed, so the physics stay identical. Each gun gets the prefab for its side. The AA bullet gets tagged "EnemyBullet". The aircraft's trigger then checks the tag against signal_IsEnemy. The other option is to store the owner on Bullet_FA and read it in the trigger, but a tag keeps AA bullets covered without adding a Bullet_FA to them. The tags must exist in the project's tag list, which I still need to check.

I need two tests. The first presses TakeOffA, runs for 20 seconds, and asserts that all four of ours still have statusFlight 1. The second extends the hits test: it fires the enemy jet's own bullets at it first, for i from -4 to 0. The jet has to stay at status 1 through those, then still die on our twentieth bullet.